In the process-node API, most simple properties can be read but not written. A script or extension that creates or edits a process cannot rename a node, change its label or description, point an execute-process node at another process, mark an end node as terminating the process, or toggle flags like AllowSkip, Public, LogContent and IsReminder. Decision nodes offer nothing beyond the base flow-node members, and the OnReady and OnStart callbacks of conditional start nodes cannot be reached at all. These values should be settable and reachable, as they are in the designer, so that processes can be fully built and changed programmatically.

Most properties in the process-node interfaces are declared get-only today. The interface that exposes SetStartDate has Name as get-only and has no Description or Label. IExecuteProcessNode, IEndNode, ICommentNode, IWaitNode and the e-mail-sending node all expose scalar or reference properties (Description, Label, Name, Process, TerminateProcess, Email, LogContent, AllowSkip, Public, Text, IsReminder) that can only be read. IDecisionNode declares no members of its own. IConditionalStartNode has StartOn and its output parameters, but no OnReady or OnStart.

The cause is simply that these members were declared read-only. Any caller that gets a node through the interface has no way to change it. The fix is to add setters to the interface declarations and to expose the missing members.

I am keeping the existing split between kinds of members. Plain values and references get a setter. Members typed as IExpression stay get-only: From, Bcc, Cc and Timeout keep their Set* methods, because those take a string that has to be parsed into an expression, and a setter typed as IExpression would push that work onto callers. Collections and sequences stay get-only: Targets, Arguments, OutputParameters, LocalVariables and Nodes are changed through the Create* methods or by editing the returned collection, not by swapping the whole thing. Callbacks follow the same rule. OnReady and OnStart on the conditional start node are read-only accessors, in the same way that IWaitNode has OnClose, OnReady and OnSkip next to their Create* factories.

Some cases need care. On IWaitNode, Description, Label and AllowSkip are declared with new because they hide the signature interface's members. Adding set to the new declaration is fine. But implementing classes that implement both interfaces explicitly will need a setter on the node-level member, and the signature-level getter must still return the same value. IDecisionNode gains CreateLocalVariable, CreateNode<T>, LocalVariables, Nodes, Name, Label and Description, matching the shape of the other container nodes. Its CreateNode<T> has no IObjectSignature constraint, unlike the others, and I need to check this against what the implementation actually enforces. Setting Name probably has to go through the same uniqueness and validation rules that the designer applies. Setting Process on an execute-process node probably has to refresh Arguments, and I still need to look at whether the implementation does that.

The same read-only to read-write change is happening in the sibling namespaces. The Logic.Nodes comment, destination, aggregate, Ajax-refresh and Excel nodes, and the Web and Mobile comment, entry and external-site interfaces, all become settable. Mobile data actions also gain a ServerRequestTimeout. Every class that implements these interfaces needs a matching public or explicit setter, or the build fails. I will go through the implementing node classes in the process area in particular.

Tests should create each affected node, assign every newly writable property, and read it back. That includes assigning a different process signature to an execute-process node and flipping TerminateProcess, AllowSkip, Public, LogContent and IsReminder both ways. For decision nodes, they should create a local variable and a child node and check that both show up in LocalVariables and Nodes. For conditional start nodes, they should check that OnReady and OnStart are reachable. They should also confirm that Description and Label set through the wait-node interface are the values seen through the signature interface.